The COM interop interfaces in Interop.DVGenAPILib declare their TypeLibType as the bare number 4160, sometimes written as 0x1040 or with a short cast. Readers have to look up what the number means. The attribute should state the dual, dispatchable flags by name, consistently across all interfaces, with no change in behaviour.

Interfaces such as IGenSystemSignal and IGenTask carry TypeLibType(4160). Elsewhere the same value appears as (short)4160, ((System.Int16)(4160)) or (short)0x1040. One doc comment already says that 4160 marks the interface as dual and dispatchable. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). Naming the flags makes that reading explicit, and it gives one uniform spelling across all the files that share this pattern. That is better than leaving a magic number or adding a comment to each declaration.

The attribute has an overload that takes TypeLibTypeFlags, so the change keeps the same metadata value. DispIds, GUIDs and member order, which the vtable layout depends on, must stay untouched. Files that use fully qualified names need the enum qualified too, and the others probably already import System.Runtime.InteropServices. The one comment that cites 4160 stays accurate. A test could reflect over each interface, read the attribute's Value and assert it still equals FDispatchable | FDual (4160).